The align command's body selection still uses old body-type names that no longer exist in the revised body-type set, so it breaks alongside the other commands being moved over. It should keep accepting every body kind except point clouds.

Right now the constructor builds `m_BodySelectionStep` with `BodyTypes.All & ~BodyTypes.Point`. The other commands are being moved to `Any`, `Brep`, `Mesh` and `PointCloud`, so this filter has to follow. I mask out `PointCloud` from `Any` rather than list `Brep | Mesh`. That keeps the current intent of "everything except clouds" and will also pick up any body kind added later. One thing I still need to check: the selection helper switches on `case BodyTypes.Any` as if it were a single value. If `Any` is not really a superset of all flags, the mask could filter wrongly. So I need to confirm that `Any` includes the `PointCloud` bit. The plane steps and the comment about shared plane steps stay as they are.

While I'm in this file, I'm adding a small private helper that reports whether `Viewport` is non-null and `Visible`. That is probably the same condition `OnStart` checks, so other paths can reuse it instead of repeating it. A test should show that the align body step accepts brep and mesh bodies and rejects point clouds. It should also show that the viewport check is false both when the viewport is missing and when it is hidden.